A door or window placed with a substitute family keeps that substitute even after someone loads the authored type into the project. It should be put back on its authored type once a library change makes that type available. The opening healer's verdicts exist under two sets of names, the older ones and the Keep/Heal/Retire family, and they need to be reduced to one set so the sweep acts on whatever the decision step returns.

The healer's sweep switches on a `HealVerdict` per stamped element. It returns false with no log for a missing type label. For a kind or operation mismatch it logs a decline and keeps the stamp. On `Retype` it calls `ReType`. For the four stale-stamp cases it logs "retiring substitution stamp … element untouched" and drops the stamp. The enum currently holds both these older names and a newer set: `Keep`, `KeepKindMismatch`, `KeepOperationMismatch`, `Heal` and the `Retire*` members. If the classifier now returns the newer members, which is probably the case, this switch would not match them and nothing would heal. I'm deleting the older members outright instead of keeping them as aliases. Two names for one meaning is how a case gets missed, and with them gone the compiler flags every remaining use.

The mapping is one to one. `TypeLabelMissing` becomes `Keep`, the two Declined cases become their Keep counterparts, and `Retype` becomes `Heal`. `StampStale`, `AuthoredMissing`, `AlreadyCorrect` and `PlacedTagMissing` become `RetireHumanEdited`, `RetireInvalid`, `RetireHealed` and `RetireUnauthored`. Each branch's body stays as it is. The one visible difference is that the retire log prints the new verdict name. The App also has to construct the healer and hook its `Sweep` to the family library sweep's library-changed callback. A test should place a door whose authored "Single" family is absent, load "Single : 0915 x 2134", let the host go idle, and assert the door ends up on that family and type.